The record readers in the data set manager load every single-precision column with a double cast wrapped around the float unboxing, for example abs_upper, abs_lower and the std_, ref_ window fields in the PIDM reader. The outer cast adds nothing: the widening already happens on assignment. This clutter hides the one cast that matters, the exact-type unboxing. The wanted outcome is leaner reads with exactly the same behaviour: same values, same rounding, same exceptions. The sibling GPT and GIDG readers should be tidied the same way.

Each float column in this reader is read into tempVal and then assigned with (double)((float)tempVal). The inner cast is the real work. Unboxing in C# needs the exact boxed type, so a boxed float unboxes and a boxed double or decimal throws. The outer (double) is a widening conversion that the compiler would insert anyway on assignment to what are probably double fields. It changes nothing, but it makes eleven nearly identical lines harder to scan. It also suggests that some extra conversion is taking place.

I will reduce each line to the (float) unboxing alone and let implicit widening do the rest. I am deliberately not replacing the pattern with Convert.ToDouble or a single (double) unboxing. Either would change behaviour. A plain (double) unbox of a boxed float throws. Convert.ToDouble would silently accept doubles, decimals and strings. The nearby comments describe the current contract: a boxed single is required, and the float's rounding is kept, so 0.1f reads back as 0.100000001490116. That stays true after the cleanup. The num_std_pks read and its Int32 comment are left as they are.

The same redundancy exists in the GPT reader and the GIDG reader, so I will apply the same cleanup there. For num_gps and reject_flag, the (int) around the (short) unboxing is equally redundant, because short widens implicitly to int. The uint reinterpretations such as quant_warn_hght keep their explicit casts, since int to uint is not implicit. A test should pin down three things: a boxed 0.1f still yields 0.100000001490116, a boxed double in a float column still throws, and a boxed Int16 in num_gps still lands as the same int value.